Several test classes need a paid purchase, and each handles it in its own way. The shop tests keep a private helper for it, while the chance, garage and guide tests repeat the same switch-on, run, switch-off block inline. The rule that only a test's own call leaves billing answering paid, and that it is always reset afterwards, should live in one shared place that every suite uses. The shop tests should stop carrying their own private copy so that all paid purchases in the test project behave the same way.

Today the shop tests end with a private static `BuyPaid(params string[] commands)`. It sets `PaymentJoy.AnswerPaid` to true, calls `GameFixture.Run(commands)` inside a try, and sets the flag back to false in the finally. Every paid step in the class goes through it: the diamond pack, the `PanelRMBTips` and `PanelGiftNoNormal` top-ups, the VIP buttons, the month card, the gift packs, and the `PanelGifYSQ_20` buy. Other suites do the same thing with their own inline try/finally blocks. ChanceTests does it around the `PanelRMBTips` click, GarageTests around `btnMaxLevelTF`, and GuideTests around a direct `unLockGameRoleBuy` call.

The problem is duplication of something that is easy to get wrong. If any copy forgot the finally, a failing assertion or an exception inside `Run` would leave billing answering paid for the next test. Later purchases that are supposed to be refused would then quietly succeed, and the failure would show up in an unrelated test. One shared helper on `GameFixture` makes the reset rule a single fact instead of four hand-written ones.

I'm putting `BuyPaid` on `GameFixture` next to `Run`, with the same signature as the private one so that every call site only gains a `GameFixture.` prefix. Its body keeps the exact try/finally shape and calls `Run` directly. It refers to `com.dorteza.PaymentSdkV2.PaymentJoy` by full name, so the fixture file needs no new using. I could have kept the private helper and simply copied it into each class. That would keep the drift problem, so I'm deleting the shop's copy outright rather than leaving it to forward to the shared one. The surrounding `ChargeCount` helper stays where it is, because it is shop-specific.

The behaviour at each shop call site must not change. Each call still passes a single click command, and the assertions that follow (diamond counts, `beBillingUsers`, PlayerPrefs keys, panel-closed checks, `ChargeCount(13)` deltas) read the same state as before. The unpaid clicks that come just before many of these steps still go through plain `GameFixture.Run`, so billing still answers unpaid there. That pairing of "refused, then paid" is what these tests pin down, and it must stay. I also need to check that the `bePopTwice = false` step before the second `goldView/btnBuy2` buy still comes before the paid call.

Beyond this file, the ChanceTests, GarageTests and GuideTests blocks collapse to one-line `GameFixture.BuyPaid` calls. ChanceTests then probably no longer needs its `Host` using, because its wheel wait moves to `GameFixture.RunUntil`. In GuideTests the direct `unLockGameRoleBuy` call becomes a real `click btnUnLockTF` after paging to tank 3, which fits the helper taking commands rather than a delegate. Other suites may have more inline copies, and a search for `AnswerPaid` should find them.

For verification, the shop tests should pass unchanged in what they assert, since only the route to the helper moves. I'd also like confidence that the flag is false after a throwing command. The finally guarantees that, and the refused-purchase steps in later tests would catch a regression. Running the whole suite in one process is the real check that no test leaves billing answering paid.